When a reception's services are performed by several doctors and employee fee calculation is turned on for the office, the accounting document posts every doctor's fee line to the same doctor account: the one for the reception's own doctor, or for the first doctor found on the done services. The other doctors' earnings end up on the wrong ledger, so doctor balances and payouts come out wrong. Each doctor's fee line should post to that doctor's own accounting object. The same should hold for assistants. A test should cover a reception with two doctors.

Today the service works out a single `docId`: the reception's `DoctorId`, or else the first done-service user with a positive `DoctorId`. Only that one id goes into `DoctorIds` on the `AddReceptionAccountingObjectDto`, and assistants are handled the same way through `assistId`. The fee loop, though, iterates per doctor (`drItem.Key`) and computes each `docShare` on its own. It then always calls `accountingObjectResult.DoctorAcc.First()`. Because only one account was ever requested, every share posts to that one account. The existing comment says this outright. The cause is the gap between one account requested and many shares posted.

My fix has two parts. First, when a doctor is requested at all, `DoctorIds` should hold every done-service doctor id, with `docId` prepended and the list de-duplicated. I do the same for `AssistantIds`, built from `AssistantId`. Second, each fee line has to find its own account. The returned accounting objects carry a `UserId`, not a doctor id, so I look up the doctor's `UserId` from `context.Doctors` by `drItem.Key` and take `DoctorAcc.First(x => x.UserId == doctorUserId)`. This matches accounts by user id, which the consolidated voucher already does. The assistant branch needs the same change.

I could instead key accounts by position or order in the request. I won't, because nothing guarantees the accounting service returns them in request order. Matching by user id is the rule already in use elsewhere. One query per doctor inside the loop is cheap, since a reception has few doctors. I keep the null `docId` rule: if there is no reception doctor and no done-service doctor, no doctor accounts are requested at all, as before. `First` with a predicate still throws if a doctor's account is missing. That is the same failure mode as the old bare `First()` on an empty list. It now also surfaces a doctor who has no accounting object, when before that doctor silently posted to someone else's account.

A done-service user with a null or zero `DoctorId` is filtered out by the `> 0` check, so it won't produce bogus ids. If the reception's own doctor is also one of the done-service doctors, `Distinct` removes the repeat. I'll update the comment above `docId` to say that the full set of doctors is requested now.

The test needs a reception with one done service performed by two doctors, each with their own `AccountingObject` (71 and 72) and a `DoctorCenterService` of 20% and 30% on a 1000 cost. It must switch on `CalculateEmployeeFee` in the center settings and load the reception with its done services and their users. It should then assert that the posted document has a line of 200 on 71 and a line of 300 on 72. Under the old code both lines would land on one account, so this test fails before the fix.